Float and double attributes in XML files are parsed using the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "1.5" are misread or rejected. Numeric attributes should parse identically on every device, whatever its locale.

XMLElement reads numeric attributes by passing the attribute string to System.Convert.ToDouble without a format provider, so the current thread culture decides the decimal separator. The float getter even carries a comment admitting this. Under a culture such as German or French, "0.5" is probably read with the dot as a group separator, giving 5, or it throws. Data files are authored once with dots and have to read the same everywhere. GetAttribute_double has the same flaw, and its doc says it throws FormatException, which becomes locale-dependent.

I'll pass CultureInfo.InvariantCulture to ToDouble in both the float and double getters and drop the outdated comment. Changing the thread culture globally would also fix it, but it would touch unrelated UI formatting. The empty-string and default-value handling in the float getter stays as it is. A test should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5 in both getters. It should also check that a comma-formatted value no longer parses as a decimal under that culture. Any other numeric getters in the file still need a look for the same issue.